The refresh, tick-first-row, flash and wait-until-done sequence is written out by hand in the Update tab flash test and again as a private helper inside the APK tab tests. Make it one shared test step so both suites run the flash the same way and cannot drift apart.

Right now Flash_WritesTickedRowsWithEraseAndEnvAndSavesLog calls btnRefreshUpdate_Click, ticks colCheck on row 0, calls btnFSUpdate_Click and pumps until btnFSUpdate is enabled again, waiting up to 60000 ms. ApkTabTests has a private FlashFirstUpdateRow that does exactly the same. I'll move that helper into the FormsHelper module as a Friend Sub next to CallPrivate and PumpUntil, drop the private copy from ApkTabTests, and have the Update test call the shared helper. A base class or a fixture would also work, but the other shared test helpers already live in that module.

Order matters in the Update test. It currently refreshes before setting chkEraseData and chkEnvPreset. With the helper, both boxes are set first, then refresh runs. I expect refresh only rebuilds the grid and leaves those checkboxes alone, but I need to confirm that. The rows list is read after the flash, so row 0's colProgress of 100 and its "s" estimate are still checked against the final grid. The test's assertions stay as they are.